When the instrument overheats, the shutdown path only reliably stops the first test before saving the configuration and warning the user. It can also freeze the UI forever if a test never reports that it stopped. If a test has no statistic object, it can fail outright. Every running test should be stopped, the wait should be bounded, and the file should be saved and the warning shown once. After power-up, a restored running test should open on its test summary page, not the injection page. The Test0 tab should still be selected at startup now that page and folder identifiers are consolidated.

The high-temperature handler has an outer loop over test indices. For each test it requests the Injection and Statistic interfaces and clears RunningStatus if the test is running. It then spins in a loop with no timeout until TestState reaches eStopped. The save of the timestamped hightemperature file, the second loop over MaxTestTopFolderAvailable, and the MessageBox all sit inside that outer loop. The second loop assigns to the same i, which the existing comment admits, so the outer body runs only once. That means probably only the first test is actually stopped before the save. The later tests are handled, if at all, by whatever the second loop does.

I want the outer loop to cover only stopping tests. I'll close it right after the interfaces are released, then save and warn once, and give the second loop its own int i. I could keep one loop and guard the save with a flag instead. Separating the phases is clearer, though, and it also removes the shared-variable trap. The unbounded wait becomes a counted loop of at most 100 iterations of Thread.Sleep(100), about ten seconds, and I'll update the comment to say so. A test that never reports stopped then delays shutdown instead of hanging the UI thread. I'll also require statistic to be non-null before casting its InterfaceInstance, because the current check covers only injection. A missing statistic should skip that test, not throw.

The page and folder identifiers are being consolidated elsewhere. Callers now switch on (int)PageType values, and the help key table is keyed by PageType, which suggests the per-area enums are going away. TestFolderManager8100.TestIndex.injection probably won't survive that. The power-up restore should show PageType.TestSummary instead, which is also the more useful landing page for a running test, so I'll change the comment to match. AppConstants8100.FolderIndex now appears to be a real enum, so indexing m_bttnTopFolder with it needs an explicit int cast. Otherwise it won't compile.

Some edge cases matter. If the ten-second bound is hit, the save still proceeds with that test possibly still running. That is acceptable for an overheat path, but it needs to be understood. The injection interface is released in the finally for each test. I need to confirm statistic is released too in code I haven't re-read. ShowPage must accept the TestSummary value for every folder type that can be restored. I still need to check that across the folder managers.

Tests should check several things. The Test0 button is selected at startup. A restored running test opens on TestSummary. In the overheat path, every running test gets RunningStatus cleared before Save is called, and Save runs exactly once. The MessageBox appears exactly once. A statistic that never reaches eStopped lets the handler continue after roughly the bound, and a null statistic for one test doesn't stop the others from being processed.